The puzzle controllers still take and forward a ZtmlPanelGui, but the shared PuzzleController base is moving to a fade panel for its screen transitions. Puzzle5Controller has to take the fade panel and pass it to its base constructor like the other puzzles do, so the project builds and level 5 gets the same fade behaviour.

Puzzle5Controller's constructor takes a ZtmlPanelGui named ztmlPanelGui and passes it straight to the PuzzleController base, between puzzleWinPanelGui and stateMachineData. The rest of the argument list is pass-through too. The base constructor's signature is changing to take a FadePanelGui in that slot, and the Puzzle1, 4, 6, 10 and 11 controllers are being updated the same way. So this class stops compiling unless it follows. I swap only the type and the name, to FadePanelGui fadePanelGui, and keep the position so the parameter order stays the same as in the other puzzle controllers.

I could keep a ZtmlPanelGui parameter here and build the fade panel from it, but nothing in this class uses the panel beyond handing it on, so that would only add a mismatch. Whatever constructs Puzzle5Controller, probably a factory or a state that builds each controller by level number, still needs a look to make sure it now supplies a FadePanelGui. A build check is enough, plus a quick run of level 5 to confirm the fade shows on entry and on completion.